The user card's drawing code has small leftovers that make it harder to read: a meaningless zero offset when centring the avatar initial, and a second measurement of the subtitle line height that is already known. Tidy these without changing how the card looks.

In the avatar block, the initial's x position is written as 0 plus the centring term. The zero adds nothing, so I drop it and keep the centring expression. The "(you)" suffix is lowered by the name line height minus a fresh measurement of the sub font with the string "Xg". That repeats work: hSub is already in scope in that method, and it is probably computed the same way. Reusing it keeps the offset in step with hSub, so "(you)" and hSub share one sub-line height and cannot drift apart if the sample string changes later.

Before I replace the call I need to confirm that hSub really is the sub font's height for "Xg". If it is measured on different text, the suffix could move by a pixel or two. The same kind of tidy-up is going into the other drawing and sync files. A quick visual check should show the initial still centred and "(you)" still resting on the bottom of the name line.